When the campaign screen lists a map's games while a later page of maps is showing, the entries land at the first page's position. Because the list is offset by the page, they end up off screen. Entries should appear on the page currently shown. The screen should also stop holding its own drag-map reference, since the level's DragMap turns the pages.

Today Entry places each CampaignGame under listPage at index * pageWidth / 4, and that position ignores page. When the player drags to page 1, listPage sits at -400 on x. A tap on the map on that page then requests its games. Those entries are laid out from x = 0 inside listPage, so in world space they sit a full page to the left and out of view. The fix is to shift each entry by page * pageWidth so it lands within the visible page. The alternative would be to reset listPage or page when the list fills, but that would throw away the page the player chose.

The public dragMap field goes, because the DragMap belongs to the level and is found among the screen's children. The summary comment needs a matching update. The test should drag to page 1 and tap "map 3". It should check that a 131 request carries id 3, then answer it and assert that every entry's world x lies between 0 and pageWidth.